On an Oilmaster3 1.1.0 the inclinometer's maximum tilt angle appears when the measurement method is pitch and roll, next to the pitch and roll limits. With the tilt method it is hidden, so users cannot set the one limit that method uses. It should appear only with tilt measurement (still never on hardware without an inclinometer), and never alongside the pitch and roll limits. Tests should cover this. While in the device model tests, also cover two TriPlus3 paths: the trailer interval type reaching the device, and the industrial variant sending the chosen application mode.

The Oilmaster3V1_1_0DeviceModel registers Common_Inclino_MaxTiltAngleParameter with a visibility predicate. That predicate requires the hardware version (underlyingValues[3]) not to be OemWithoutInclino and the measurement method (underlyingValues[1]) to equal Oilmaster3InclinoMeasurementMethod.PitchAndRoll. The doc comment says the same. So the max tilt angle shows in pitch-and-roll mode and disappears in tilt mode, which is the reverse of what the setting means. The cause is just the wrong enum member in the comparison.

The fix is to compare against Tilt instead and leave the hardware check as it is. I'll rewrite the comment to say the parameter is visible only with Tilt and therefore never appears together with the pitch and roll limits. I won't touch the rounding and validation lambdas, the predicate on underlyingValues[2], the access levels or the 0.0 to 90.0 range. The bug is only about visibility. I also don't want to add a separate hide rule for the pitch parameters. The pitch limits are probably already keyed to PitchAndRoll, so once the tilt angle is keyed to Tilt the two groups exclude each other without any extra logic. I still need to check the pitch predicates to confirm that.

For the test, the existing data table in the model tests fits. Each row builds a simulated device with some parameters set, names the expected device and model types, a parameter that should be visible, one that should be hidden, and the visible parameter's expected value. I'll add a row that builds an Oilmaster3V1_1_0 with the measurement method set to Tilt and the max tilt angle set to 12.5f. It expects Common_Inclino_MaxTiltAngleParameter to be visible with 12.5 and Common_Inclino_MaxPitchNegativeParameter to be hidden. I picked 12.5 because it is exact as a float and already a multiple of 0.1, so the round-to-0.1 read path cannot blur the assertion. The row leaves the hardware version at the simulator's default. That default is probably not OemWithoutInclino, but I should check it, or the row would fail for an unrelated reason.

The same file has gaps around the TriPlus3. In Trailer application mode the model shows the interval type through a narrower trailer-specific enum, TriPlus3IntervalTypeTrailer, while the device stores a byte of the general TriPlus3IntervalType in IntervalType1Parameter on the V1_4 device. Nothing currently pins that mapping. I'll add a test that puts a TriPlus3 1.4 into Trailer mode, sets the model's IntervalTypeParameter to BrakePulsesOrTime, and commits. It then checks that the model reads the value back and that the simulated device holds the general BrakePulsesOrTime byte.

The industrial variant has the same pattern with commands. Its model command takes a TriPlus3IndustrialApplicationMode, but the device command, TriPlus3Device.SetApplicationModeCommand, expects a TriPlus3ApplicationMode byte. I'll hook the simulated device's command handler to capture the argument. The test executes the model command with BreakAlube, waits until something has been sent, and asserts that the payload is exactly one byte equal to TriPlus3ApplicationMode.BreakAlube.

These tests should pin down behaviour rather than implementation. For the Oilmaster3, the max tilt angle and the pitch limits must be mutually exclusive, decided by measurement method. For the TriPlus3, the narrow user-facing enums must land on the matching general device values. The interval test checks the value after disposing the model, so it confirms the commit actually reached the device and didn't just change the model's cached state. The command test waits explicitly because command execution may be asynchronous.